When an app update download is cut off partway, a truncated file is left under the final name. Later checks probably take it as a finished download and never fetch it again. A download should only count as present once it is complete.

The download branch of UpdateChecker currently creates the file at fullPath and copies the HTTP stream straight into it. If the process dies, the connection drops, or the copy throws, a partial file stays at fullPath. The other branch probably checks whether that file already exists and treats it as finished. One option is to delete the file in a catch block, but that does nothing when the process is killed. Writing to fullPath plus ".part" and renaming only after a full copy is more reliable, because the final name then only ever holds a complete file. A stale ".part" left by an earlier run is simply overwritten by File.Create.

The file stream has to be closed before File.Move, so I scope it in its own block rather than relying on using var to dispose it at the end of the else block. File.Move throws if fullPath already exists. I assume this branch only runs when it does not, but that still needs a look. While here, I also dispose the HttpResponseMessage with using var, as is being done for the other GetAsync calls.

A test should check three things. An interrupted stream leaves nothing at fullPath. A later check downloads again. A successful run leaves the final file with the right bytes and no ".part" file.